The methods that cycle to the next or previous car (sagakaydir and solakaydir) convert each car's name to a string before looking up the car object to destroy, even though the name is probably already a string. This is redundant noise in the car-switching code. It should do the same lookup without the needless conversion, and behave exactly as before.

Right now sagakaydir and solakaydir both destroy the current car with GameObject.Find(arabaisimleri[araba].ToString()). They then instantiate the neighbouring prefab from arabalar at the fixed spawn position and update araba. The wrap-around goes from 17 back to 0 when moving right, and from 0 to 17 when moving left. Find takes a string, so arabaisimleri is probably a string array, and calling ToString on a string just returns the same value. The call adds nothing and only makes the reader wonder whether the array holds some other type.

I drop the ToString in all four places, both branches of each method, and pass the element straight to Find. I keep Find by name rather than restructuring to hold a reference to the spawned instance, because this is a tidy-up and should not change behaviour. The indices, the spawn position and the wrap-around bounds all stay as they are. I still need to confirm that arabaisimleri is declared as string, or the call will not compile. Any other ToString calls on it elsewhere in the class also need a look. A quick check is to cycle right past index 17 and left past 0, and confirm that the old car is still destroyed each time.